In the alphabetical index code of the HTML exporter, the local that holds the link's CSS class is named CLASSLINK. That shouting, constant-style name hides that it is just a per-iteration string. It should get a clear, conventional local name, with the generated HTML unchanged, so the exporter code reads consistently.

In the sortAlpha branch, the loop over alphabet keys sets a string named CLASSLINK to "INDEXLINK" when alphaActives[key] is true and to "INDEXDISABLED" otherwise. It then writes it into the CLASS attribute of each index anchor. The all-caps name reads like a constant, yet it changes on every pass. That is misleading next to ordinary locals like linkLabel and lSorter. I'll rename it linkClass, a camelCase name that matches linkLabel and says what it holds.

This is a pure rename. The declaration, both assignments and the single use in the w.Write call all change together, and the values and the written markup stay exactly as before. I'm doing the same kind of cleanup in the other exporters, for example catClass, fs and albumHtml, so the naming is consistent across them. A test should check that the index row still emits the same anchors with INDEXLINK or INDEXDISABLED for active and inactive letters. Leaving the name as it is would work, but it would keep the confusion.